The batch engine reports every step and every failure in hard-coded English: "Open", "Metadata", "Close", "Watermark: …", a bare "OK", and "Failed: " followed by whatever the exception says. That text goes to the status grid, the progress task line and the host's output, so it ignores the rest of the converter's localized UI. A failure also gives no plain hint of which phase broke. Step names, the OK status and failure messages should come from the project's resources. Each failure should be worded for its phase, such as opening the file, processing it, updating metadata, finding the output format or saving.

Right now the run loop in the engine keeps one `step` string per file and sets it to literal English as it goes. It is "Open" before `app.OpenFile`, then owner plus ": " plus preset name for each effect and each render preset, "Watermark: " plus the path, "Metadata", and "Close". `Report` always sends "OK" as the status. The single catch block sends "Failed: " plus `e.Message`. A missing renderer throws an `ApplicationException` whose message carries its own English prefix. None of this goes through `Resources`, even though the dialogs around it already do.

The status needs two things: a localized step label, and a failure sentence that fits the phase the file was in. There is only one catch, so I'll keep a second local, `failFormat`, next to `step`. I'll reassign it at each phase boundary, and in the catch I'll build the status with `String.Format(failFormat, e.Message)`. I prefer this to wrapping every phase in its own try/catch. It keeps one exit path and one `RaiseStatus` call. Each phase then costs one or two extra assignments, and the existing flow, including `result = SfStatus.Fail` and moving on to the next region, stays as it is.

The phases map like this. Opening starts with the open-failed format, and its step label becomes the file name itself, because there is no good verb-only label for it. Before the effect loop the format switches to process-failed, and each effect and the watermark use the shared process format with "owner - preset" or "Watermark - path". Metadata gets its own label built with the file name, plus a metadata-failure format. Each render preset gets the save label. Its format is first the format-error text, so a missing renderer reads as a format problem. The `ApplicationException` now carries just `p.OwnerNameText`, since the format already supplies the wording. Once the output path is known, the format moves to save-failed. I append " {0}" to that one because the save-fail resource probably doesn't include a placeholder, and the exception message would otherwise be lost. Close uses the closed label and falls back to process-failed.

There are edge cases. Every format resource I pass to `String.Format` has to hold `{0}`, or the exception text silently disappears. Any other stray braces in a translation would make the catch itself throw. So the resource strings need a look when I add the keys `bc_Engine_OpenFailedFmt`, `bc_Engine_ProcessFailedFmt`, `bc_Engine_ProcessFmt`, `bc_Engine_UpdateMetadata`, `bc_Engine_UpdateMetaFailFmt`, `bc_Engine_SaveFmt`, `bc_Engine_FormatErrFmt`, `bc_Engine_SaveFailFmt` and `bc_Engine_Closed`. I also need to confirm that `Watermark` and `OK` exist. The file needs `using BatchConverter.Properties`. The `done` counting and the progress percentage stay unchanged. `strTask` simply shows the new localized step.

The OK status now comes from `Resources.OK`. Anything that compares status to "OK" only keeps working if the neutral resource is exactly "OK", which I'll keep. Related cleanup elsewhere belongs with this. The job manager should match "Same As Source" by `Rules.SameAsSource` instead of a resource string, because a localized resource would break matching against saved jobs. Loading a job should also carry the watermark gain across.

The engine tests should pin the new English wording. The MP3 output row should be found by a step starting with "Saving... MP3". A missing input file should fail with step equal to the file name and status starting "Unable to open file. Error: ". The host output for a metadata job should contain "b.mp3 | Updating metadata... b.mp3 | OK". Every successful row should still report "OK".